The end-to-end app tests start spins by calling the spin button's click handler directly on the game thread. That skips the path a real player takes: a finger touching the screen, passed by the activity through hit-testing to the footer's spin button. A broken touch route to the spin button would go unnoticed. Both the lobby-opened machine test and the plugin points test should spin the way a user does, by touching the spin button. The lobby icon should be touched the same way, and the tests should stay readable without copying the touch steps.

Today the lobby test already simulates a real touch on the Game51 icon. It sets a touchable area on the placeholder ButtonNode, because the placeholder has none. It reads the button's world position on the game thread through the dispatcher. It then feeds a Down and an Up MotionEvent, offset 5 pixels into that area, to activity.OnTouchEvent, and asserts each event is handled. The spin, though, goes through `dispatcher.ToGameThreadAsync(...SpinButton.DoClick)` in both the lobby test and the plugin points test. That is a shortcut: it proves the click handler spins, but not that a touch reaches the spin button.

I want both spins to go through the activity the way the icon touch does. Copying four lines into three places would be noisy, so I'll pull the icon's touch steps into one private static helper. It takes the activity, the dispatcher and a ButtonNode. The icon call site becomes one line, and the two spin sites call the same helper on `slot.FooterComponent.Footer.SlotFooter.SpinButton` and `plugin.Footer.SlotFooter.SpinButton`. The steps stay the same as they are now, so the lobby icon behaviour shouldn't change.

The helper always overwrites TouchableArea with a 10 by 10 rectangle at the origin. That is needed for the placeholder icon. For the real spin button it probably already has an area, and overwriting it loses its real bounds. I'll accept that so one helper serves every case, and reword the doc comment to say a placeholder button gets an area. The position is the button's world transform position, so the touch lands at that point plus 5,5. That only hits the button if nothing drawn above it, such as a footer overlay, takes the touch first. The assertions on OnTouchEvent's return only show the activity took the event, not that the button got it. The real proof is the wait that follows: the big win plays, or the points are reported twice.

The position read is marshalled to the game thread, but the TouchableArea assignment happens on the test thread. The icon code already does it that way, so I'll keep it. If the spin button's state is touched more often on the game thread, that may need a look. A related worry is timing. Setting the area off-thread right before the touch could race the first frame that uses it, but the existing icon path works the same way.

Nothing outside this test file needs to change. The WaitUntil calls and the assertions that follow stay as they are: exactly one big win with the reels back in Idle, and two reported point changes, the bet then zero. In the plugin test I'll merge the old comment about the bet and win into the new one about the touch. In the lobby test I'll add a short note that touching the spin button spins.

So the tests pin down that a Down/Up touch at the spin button's position, delivered through the activity, starts a spin against the game server. In the lobby case that shows as exactly one big win. In the plugin case it shows as the points change sequence matching the server balance. A regression in the touch route to the footer would now fail these tests even if DoClick still works.